When a second run starts, the list of obstacles the player hit still holds the hits from the run before. So the result screen counts hits from every run so far. Each run's result should count only that run's hits. Otherwise the tally and anything built on it grow wrong over a session.

At launch, PlayerControl reads maxDistance from PlayerInfo, sets IsMove to true and resets MoveDistance to 0. Nothing there empties listTriggerObs, so hits pile up from one run to the next. I want to clear the list at that same launch point, next to the other per-run resets. Clearing it when the result is collected or shown is the other choice. That would tie the reset to the UI flow, and a run that is abandoned some other way could still carry stale hits into the next launch. Whether the list is read after collect before the next launch still needs a look.

The test plays two runs back to back. It collects each result and waits for MainUI to return. During each run it records the highest Player.TriggerCount seen, then asserts that Player.listTriggerObs.Count lies between 0 and that peak. Before the fix, the second run would count more than its own peak.